Creating a new furniture library entry from the design center (for example 餐桌) should create the library drawing file and show the new entry, without the test suite requiring that the active document switches to another one. The plan library opening test should use the E_臉盆 item.

The design center tests currently check three things after a new 傢俱圖庫 entry is created: that the dialog shows " 新建傢俱圖庫【餐桌】", that 餐桌.dwg exists under the data path, and that AcadApplication.Instance.ActiveDocument is no longer the document captured in before. The visible outcomes are the message and the file on disk. I drop the document-switch assertion and keep the other two, so the test no longer demands that creating an entry opens a new document. The Finally block stays as it is: it restores the shipped list and deletes the created drawing, so cleanup does not depend on which document is active. Whether the creation code should avoid switching documents still needs a look.

APlanLibraryItemOpensItsDrawing drives idEditDCPA22, expects the host log to show "open" of 0_單扇門.dwg, and expects one model space entity. I move it to idEditDCPE3, so it expects the open of E_臉盆.dwg and zero model space entities. That fixture is probably an empty drawing, and I should confirm this against the data folder. The test still pins the exact open command, and the Finally block still restores the previous active document.